The model bindings in the renbelia.hcx.dr.model namespace, such as ReplicationProtectRequest, still build against the vmware.vapi runtime. Their using directives, their base interface, their StructValue fields and their method signatures all name vmware.vapi types. They also import several vmware namespaces they never use, including error, server, stub, structref and the cleanjson serializers. The project now provides its own renbelia.vapi runtime. These bindings should compile against that runtime alone, with no remaining references to the vmware namespaces, so that they no longer need the old library to build.

Today ReplicationProtectRequest opens with a block of vmware.vapi using directives. It also declares itself as vmware.vapi.bindings.IStaticStructure and stores its backing value in a field typed vmware.vapi.data.StructValue. Several members are written with fully qualified vmware.vapi names: the private constructor, _GetDataValue, CreateEmptyStructValue, and the generic constraints on _HasTypeNameOf and _ConvertTo. The bodies themselves use only a few unqualified names: BindingsUtil, StructValue, StructDefinitions and the BindingsType alias. So the dependency on the old runtime lives almost entirely in names, not in behaviour.

The fix is a namespace swap to renbelia.vapi. I keep only the imports the file actually draws on: bindings, core, data and the BindingsType alias pointed at renbelia.vapi.bindings.type. The unused error, server, stub, structref and cleanjson imports go away rather than being carried over. I keep the fully qualified form wherever it was fully qualified and only change its root. That keeps the code's shape identical, so anyone comparing files sees nothing but the namespace change.

I leave the logic untouched: the null check in the constructor, the SetField calls in _GetDataValue, the BindingsUtil calls, and the use of StructDefinitions.replicationProtectRequest. This is deliberate. The goal is the dependency move, and mixing in behaviour changes would make problems harder to trace.

One risk is that renbelia.vapi has to expose the same type names with compatible shapes: IStaticStructure, IStructure, StructValue and BindingsUtil. If anything that lived in core or data before now sits elsewhere, the unqualified StructValue in CreateEmptyStructValue, or BindingsUtil itself, would fail to resolve. That still needs a look against the new library. I also dropped the cleanjson and stub imports on the assumption that nothing in this file depends on them. The compiler will confirm that. The sibling bindings need the identical treatment, for example ReplicationProtectRequestNetworks, ReplicationProtectRequestNetworksDeviceInfo and RecoverRequestPlacement. A class left on vmware.vapi would probably break BindingsUtil.ToDataValue when it handles nested members across the two runtimes. StructDefinitions and any other shared files probably need the same change as well.

For tests, the main check is that the project builds with no vmware.vapi reference at all. Beyond that, a round trip should pin the behaviour in place: build a ReplicationProtectRequest with nested members set, call _GetDataValue, and convert the result back. The nested fields must survive, and _HasTypeNameOf<ReplicationProtectRequest>() must still return true. A second case should construct the type from a null StructValue and assert that the constructor still throws NullReferenceException.